The OrbitCamera snapshot is a nested JSON object of position, target, projection and orthographic size. The viewpoint and viewpoint-animation features now being wired into both scenes need the camera state as one compact text value, and an animation key also has to say how long the camera takes to fly to it. Today there is no way to carry a flight time: restoring always uses the default. The snapshot should be one plain, culture-independent text value holding the camera state. It should also accept an optional trailing flight time, so animation keys can set their own fly duration.

Right now Snapshot builds a JsonData object with "pos" and "target" as vector objects, a boolean "ortho" and a double "size". Recover checks for "pos" and "target", switches projection through Change3D if "ortho" disagrees with cam.orthographic, and flies to the stored pose with DefaultFlyTime. It then sets flyToSize when the camera is orthographic. The flight time is fixed, and the nested shape is awkward for anything that wants to store or send a viewpoint as a single value.

I'll make the snapshot a single string: the three position floats, the three target floats, 1 or 0 for orthographic, then the size. That is eight comma-separated fields. JsonData converts from string, so Snapshot keeps its signature. I'll build it with StringConverter.ToString for the vectors. I still need to confirm that it writes "x,y,z" with no brackets or spaces and uses invariant formatting. The size goes through ToString with CultureInfo.InvariantCulture, so a comma-decimal locale can't break the split. A viewpoint animation can append a ninth field for the flight time. Recover reads it when there are more than eight parts and otherwise falls back to DefaultFlyTime. Passing the duration this way means the animation code needs no separate call path.

In Recover I require data to be a JSON string with at least eight parts and return early otherwise. That means an old object-shaped snapshot is now ignored rather than restored. Whoever stores snapshots, probably the viewpoint web service and managers, needs a look to make sure they hold the new form. Every part is parsed with invariant culture. The order of steps stays the same: first switch projection, then FlyTo, then set flyToSize only if the camera ended up orthographic. A perspective snapshot still carries a size that is never applied.

A test should round-trip Snapshot into Recover for both projections, including under a comma-decimal culture. It should check that a ninth field reaches FlyTo as the fly time, that eight fields use DefaultFlyTime, and that a non-string or short value leaves the camera untouched.